The generated deserializers in VCProto repeat the same three-line lazy-creation block in every switch branch and at the end of each read method. The block builds the message into a local temporary, registers that temporary with the reader, and only then assigns it to the instance being filled. Across GPBaseResponse, GPCombatBaseResponse, GPCombatCreateBattleRequest, GPCombatCreateTutorialBattleRequest and GPCombatMessage, this is noise that makes the readers harder to scan and review. I want the creation step written more directly, with exactly the same behaviour. Registration still has to happen before any field is read, and an empty message must still yield an instance.

Each reader method takes an instance that may be null. When the first field header arrives, or after the loop if none arrived, the method creates the object if needed. Today it does this by constructing a new object into a local named created, calling ProtoBuf.ProtoReader.NoteObject(created, source), and then assigning created to instance. The comments say the caller-supplied instance is filled in place and a new one exists only when null was passed. They also say NoteObject registers the object before its fields are read, and that an empty message still returns a new instance rather than null.

The temporary does nothing useful. It holds the same reference that instance gets a line later, and nothing between the constructor and the assignment reads instance. I can assign the new object to instance directly and pass instance to NoteObject. That keeps the order "construct, register, then read fields": NoteObject still runs before ReadString, ReadInt32, ReadUInt32 or AppendExtensionData touches the object. The only thing that moves is the assignment, which now comes before the NoteObject call instead of after it. Since NoteObject receives the same reference either way, that should not matter. Whether NoteObject could throw and leave instance set is the one subtle point. If it throws, the exception leaves the method anyway, so the caller never sees the partially assigned parameter.

I could instead pull the block out into a small helper per type, or hoist the null check above the switch in every method as GPCombatMessage already does. Hoisting would change the per-branch structure the comments explicitly describe ("repeated in every branch so that the first field, whatever it is, does it"). A helper would add new members to a partial class whose other parts probably follow the same shape. The narrower edit keeps every branch's structure and comments intact and only removes the local. GPCombatMessage already checks once at the top of the loop, and I leave that placement alone, changing only its body.

Several edge cases need the same treatment. The default branch must still create and register the instance before AppendExtensionData, so unknown fields land on a registered object. The post-loop block must still return a fresh, registered instance for an empty payload. The case where a caller passes a non-null instance is untouched, because the condition guards everything. In GPCombatCreateTutorialBattleRequest the cases jump from 1 to 4, 5 and 6, and I apply the edit to each existing case without adding any.

The same pattern exists in the other VCProto part that reads game.combat.comms.PlayerState, where the variable is value and the reader is reader. It should get the identical rewrite, including every numbered case and the extension-data branch, so the partial class stays consistent. I should also check any other generated readers in the project that still use the created-temporary form and change them the same way if they exist.

A test should deserialize each affected type in three ways. First, from an empty stream, asserting a non-null result. Second, with a caller-supplied instance, asserting the same reference comes back with its fields filled. Third, with an unknown field number, asserting it survives a serialize round trip through extension data. For the int32 fields in GPCombatCreateBattleRequest, a negative value should round-trip unchanged. Where reference tracking is enabled, a test should confirm the noted object is the one returned.